The combo-bonus comment in JewelGame is confusing. It describes what BoardControl shows by mixing in unrelated COOL/PERFECT values. The adjacency check in the same class also relies on unstated operator precedence. Both should read clearly so maintainers can trust them, with no change in gameplay.

getCurrentDoubleHitAddValue returns 0, 1 or 2 depending on the streak. Its comment says BoardControl shows 1 as cool and 2 as perfect, and that COOL (2) and PERFECT (3) do not fit. That reads like a warning about a mismatch, not a description of the value. I'll describe the return value directly: 0/1/2 display as good/cool/perfect and are added to the score exponent. I should still check BoardControl to confirm it really uses the value that way. This matches the wider cleanup in the logic control, where the bare `3` and the `needScore` name give way to a named notify id, and in JewelGameLogic, where comments refer to ChainType names instead of raw numbers.

The adjacency expression mixes `&&` and `||` without grouping. Since `&&` binds tighter, it already means "horizontal neighbours on the same row, or vertical neighbours". Wrapping the row clause in parentheses makes that explicit without changing behaviour. A test should pin three cases. Two positions that differ by 1 across a row boundary are not adjacent. Positions that differ by ±cols are adjacent. Same-row ±1 pairs stay adjacent.